The pro-tools command-line exports (calendar PDF, takujitsu PDF, yearly report, reading report) keep their own copies of the argument parsing, the output-folder preparation and the JSON summary writing, and these duplicate what the premium office command-line code already does. The two copies can drift apart, so the same `--year`, `--from` or `--moment-date` text could end up read differently, or summaries could be written in different ways. I want both command-line surfaces to share one definition of these behaviours, with no visible change to what any of the commands accept or produce.

ProToolsCli today carries a private JsonSerializerOptions with indented output and relaxed escaping. It also has private ParseInt, ParseDate and ParseMoment helpers. Its Run method resolves the output folder with Path.GetFullPath, creates it, calls the export delegate and writes the summary with File.WriteAllText in UTF-8. PremiumOfficeCli has helpers that do the same job: PrepareDirectory, WriteJson, ParseInt, ParseDate and ParseMoment. They are private there, so nothing else can call them, and that is probably why the second copy exists.

The bodies match line for line. ParseInt uses int.TryParse with NumberStyles.Integer and the invariant culture. ParseDate uses DateOnly.TryParse with the invariant culture. ParseMoment goes back to the fallback when the date fails, and uses noon when only the time fails. WriteJson writes UTF-8 through Path.Combine in both places. The one thing I still need to look at is whether PremiumOfficeCli's JsonOptions has the same indentation and encoder settings. The Japanese text in the summaries depends on UnsafeRelaxedJsonEscaping staying in place. If the settings match, sharing the helpers changes nothing in the output, and I can drop the field and its two usings.

I could pull the helpers out into a new shared class. But PremiumOfficeCli already owns them, and both classes are internal static in the same assembly. Widening the helpers from private to internal is the smallest step, and it keeps one place to edit. Calls then read PremiumOfficeCli.ParseInt and so on. That is a little wordy, but it shows clearly where the behaviour lives.

The edge cases come from the comments that stay. Missing or non-numeric year and month fall back to the current ones. An out-of-range year still stops at CheckYear before any folder is created. The takujitsu span defaults to 30 days and is clamped by the builder. The reading report's previous board still comes from its own DateOnly.TryParse on fromText. That parse uses the same culture and style but sits inline, and I am leaving it as it is. ParseMoment ignores a valid time when the date is invalid, and it does so in both the old and the shared version.

Run keeps its try block, so failures from PrepareDirectory and WriteJson are caught just as the inline calls were. The summary is still written before the empty-output check, so a refused export still leaves its JSON behind. WriteJson overwrites an earlier file of the same name, as the old code did. The ordering of usings needs a look so that CultureInfo and DateTimeStyles stay imported for the inline fromText parse. The System.Text.Json and Encodings.Web imports can go.

A test should pin the shared parsing. "abc" and null give the fallback, and "-3" gives -3. A bad date gives the fallback moment even when the time is valid, and a valid date with a bad time gives noon. A test should also run at least one pro-tools export into a relative, not-yet-existing folder. It should confirm the folder is created, that the *-result.json file is there, that it is indented, and that it keeps Japanese characters unescaped, so any difference in JsonOptions would show up.